The SafeInvoke extension methods in SafetyAction copy their delegate parameter into a local called actionFull before the null check and call. The copy adds nothing and makes these small helpers harder to read. Simplify them so they keep the same behaviour: skip a null delegate, otherwise invoke it with the given arguments.

Each of the three overloads of SafeInvoke (no arguments, one generic argument, two generic arguments) assigns the action parameter to a local named actionFull, tests that local for null, and invokes it. That is the familiar pattern for reading an event field once so another thread cannot null it between the check and the call. Here, though, the delegate comes in as a method parameter. The caller's field was already read once at the call site, and nothing outside the method can reassign a by-value parameter. So the local is only an extra name, and checking and invoking the parameter directly behaves the same.

I'm applying the same edit to all three overloads so they stay consistent. Their signatures don't change, so callers are unaffected. A test should confirm that a null delegate is skipped without throwing, and that a non-null delegate is called exactly once with the arguments passed in, for each overload.